The client's networking and UI code no longer compiles against the GameRanking.Pack message classes. It reads and writes members under names the packs do not have, such as `rankingValue`, `items`, `uiDMID`, `Content`, `NativeName`, `list`, `beginTime`, `activityId`, `m_activeName`, `m_winners` and `m_strPlayerName`. It also relies on fields that do not exist at all: the danmu timing and gift counts, region strings, lottery schedule and prize details, and winner rank and VIP data.

The packs need to expose every member the client uses, under the name the client uses. Anything that already travels on the wire must keep its current protobuf tag.

Right now each message in this namespace is a ProtoContract. Each field is a private backing field, for example `_Ranking`, `_DanMuItemList`, `_MessageId` or `_WinnerUserItemList`, wrapped in a property carrying a ProtoMember tag. The property names are descriptive: `Ranking`, `DanMuItemList`, `MessageId`, `MessageContent`, `UserName`, `BeginTimeMills`, `GameLotteryId`, `LotteryName`, `State`, `WinnerUserItemList`. The client code probably compiles against a different vocabulary, so every access fails. On top of that, a set of values the client reads simply has no member anywhere in these classes.

The key constraint is that protobuf-net matches fields by tag number, not by property name. Renaming a property while keeping its attribute leaves the encoding untouched. For example, `rankingValue` still sits on 127, `items` on 120, `uiDMID` on 121, `Content` on 123, `NativeName` on 126, `beginTime` on 124, `activityId` on 101, `m_activeName` on 102 and `m_winners` on 120.

So for members that already exist, I rename the property and leave the tag and the backing field alone. I considered a second approach: keep the old properties and add forwarding aliases without attributes. That would give two names for one field, and nothing the client needs would use the old names. Renaming in place keeps one name per field.

Members the client needs that have no equivalent get new auto-properties, each with a fresh tag numbered after the tags already visible in that class. For example, 132 to 141 on the ranking item, 108 to 111 next to `_HighScoreTag`, 128 to 130 on the danmu item, 124 to 126 on the state message, and 132 to 144 on the lottery record. I need to check every contract for tags that fall in gaps I can't see, because a duplicate tag inside one contract would break the serializer. The names follow exactly what the client spells, including the odd ones like `m_fCostMoneyVal` and `createtime` versus `createTimeStamp`. I won't normalise them, since that would just move the compile errors elsewhere.

The list-holding messages build their list in the constructor. That way a reply without tag 120 still yields an empty list rather than null, and decoded items are appended to it. The renamed `items`, `list` and `m_winners` must keep that initialisation, so I update those constructor assignments along with the property names. The new scalar members default to zero, false or null when absent. That probably matches what the client expects from an old server, but new string fields like `regionName` or `m_prize` may come back null, and callers should still be checked for that.

Any other code in the project that uses the old property names, such as server-side builders or tools sharing these classes, has to move to the new names too. The same alignment is happening in the other pack classes and in NetLogic, where `Global.Instance.newPlayer`, `danMuAttrib` and `UIMessageBox.instance` replace the older accessors.

A test should round-trip each changed contract through protobuf-net. It should confirm that a renamed property survives under its original tag, that the new members round-trip, and that a message missing tag 120 deserialises with an empty, non-null list. It should also confirm that building the type model for each contract raises no duplicate-tag error.